Under Mono, pressing Anuluj in the cash register details window does not reliably discard edits. Mono validates, and so writes, every field when the window closes, and that can happen after the edit has already been cancelled. Cancel, Esc and the close box should all end the same way, with nothing changed. The review section's "who" and "reason" boxes are also slightly too wide, and the reason box's error icon sits on the left. It should be on the right.

At present buttonAnuluj has a Click handler wired in the designer. In the code-behind that handler calls Kasa.CancelEdit, sets DialogResult to Cancel and calls Close(). Under Mono, Close() validates every field, and validation pushes the bound values back into Kasa. So the write probably lands after CancelEdit, and the cancelled changes stay. FormClosed already calls CancelEdit whenever DialogResult is not OK, and it runs after that last write. So I am dropping the Anuluj click handler entirely, both the wiring here and the method in the code-behind. The button then only supplies DialogResult Cancel and lets the form close on its own. I also stop calling Close() after setting OK in the save path. I prefer this to keeping the handler and reordering calls inside it, because one path now covers Anuluj, Esc and the close box.

The form needs an explicit DialogResult on Anuluj, or CancelButton pointing to it, for this to work. I still need to check that setting before I rely on it. The same pattern appears in another dialog in the Kasy namespace, which gets the same treatment.

For layout, textBoxPrzegladKto and textBoxPrzegladPowod shrink from 220 to 200 wide. Powod's error icon moves to MiddleRight, probably so it has room beside the narrower box. A test should open the dialog, edit a field, press Anuluj, and check that Kasa keeps its stored values.